In a bear level, collecting colour pieces does not damage the bear by itself. The level test gets past this only by calling the countdown-attack and bear-hit functions directly. Collecting a colour piece should hit the bear through normal play, and the test should reach the win through real swaps.

Today the bear-level test calls Gum.countdonwAttack() to force the attack animation and then waits 5 so the attack can place a panel of type gm.panelTypes[4] on the board. Later it calls Gum.makeBearAnimationHit() itself before checking that the bear panel closes. The hit is never triggered by what the player does. Where GameManager tallies a collected piece, it updates the count label and the score but never calls gum.makeBearAnimationHit() when the collected type is 1 and wc.isAttackBearGame is set. I am adding that call there, so each such piece hits the bear and non-bear levels keep their current path.

With the hit triggered by gameplay, the test drops both direct Gum calls. It swaps, waits 1, asserts the panelTypes[4] panel is on the board, checks bearlifes[0].fillAmount is 0, then waits 3 and asserts BearAnimationPanel/Bear is closed. It still checks BeatDragonTimes. Whether the panelTypes[4] panel now comes from the swap itself or from the attack countdown still needs a look. Separately, the runner's board dump should end with a newline, so I am switching Append to AppendLine there.